On the three-part movable double platform, the player-contact flag can never be cleared: once the player touches it, asking the platform whether the player is on it returns true forever. Also, each part keeps moving during its closed-rest delay. Contact should reflect the value passed in, and each part should hold still while resting.

Right now AsignarContactoPlayer ignores its parameter and always assigns true to contactoPlayer. A call with false does nothing, so DevuelveContactoPlayer keeps reporting contact after the player leaves. The fix is to store valor directly. The sibling double-platform classes have the same bug and need the same one-line fix. Whatever calls this with false when the player exits should probably be checked, because until now that call had no effect.

The coroutines AsignarSumando1, 2 and 3 wait descansoCerrado in real time, then set the direction and turn moviendo back on. Nothing turns moviendo off while they wait, so a part can keep moving during what should be a pause. Clearing moviendoN at the start of each coroutine makes the rest an actual stop. I'm doing that instead of adding a separate resting flag, because moviendoN already gates movement and the coroutine already sets it back to true. The X2 class gets the same change.

Tests should check two things. First, a true-then-false contact sequence should end with no contact. Second, each part should stand still for the full delay before it resumes in its new direction.